In the pinch-to-zoom container, a pinch made after a pan does not start from where the content was left. It jumps, because the pan has overwritten the state the pinch relies on. After a pan, pinching should keep the point under the fingers fixed. The zoom should continue from the content's current translation.

Today the pan handler and the pinch handler share xOffset and yOffset. On pan Started, the handler sets them to the distance from the container's top-left corner to the anchor, (1 - AnchorX) * Width and (1 - AnchorY) * Height. The pinch code treats the same fields as the content translation that the last pinch end left behind. So any pan followed by a pinch feeds an anchor distance into the pinch math, and the content jumps. The fix I prefer is to give the pan its own fields, anchorXOffset and anchorYOffset, used in Started and Running. xOffset and yOffset then mean only the translation carried between pinches. I want to avoid resyncing the shared fields at pan end, because that keeps two meanings in one variable. I also update the doc comments.

The test extends the existing pan scenario. It pinches at (0.5, 0.5) by 1.2 and checks that (150 - TranslationX) / Scale is 150 to six places. In other words, the content point under the fingers does not move after the earlier pan.